Several small pointer helpers in Module1, such as GetAssemblyFromChild and ReadAssemblyPointer, store a value in a throwaway local and then return it. The extra variables add noise without meaning. The helpers should return their expressions directly, with behavior left exactly as it is.

Today GetAssemblyFromChild casts the ElementHandle pointer to AssemblyWithIGroupsRef*, passes it to ReadAssemblyPointer, puts the result in a local named assembly and returns that local. ReadAssemblyPointer dereferences self as an ATFPAssemblyWithIGroups** into the same kind of local and returns it. Neither local is read again or changed, so each one is just a name placed between the expression and the return. The same pattern of a local result that is assigned once and returned appears across the other interop helper files, so this is part of a wider cleanup of that style rather than a fix for a fault.

I am folding each expression straight into its return statement. The cast and the single dereference stay exactly as they are, with no reordering and no added null checks, so behavior and any undefined-pointer cases stay the same. I am leaving the other helpers in this file alone. No new test is needed. Existing callers that read an assembly pointer through a child handle should still get the same pointer, and a simple round-trip check would confirm that.